Several test classes each carry their own private helpers for the same steps. One lays down a ledger (a row in Ledger plus its own L<id> entries table). Others click a cell, raise a control's click, or click a menu item of a MainMenu that is never shown. These copies differ in small ways, such as the opening date and which columns they fill. I want one shared way to do each step in the test harness, so tests stay short and agree with each other.

Today the harness has Raise, which finds a control's protected On... method by reflection and invokes it with the given event args, and ClickCell, which raises OnCellClick and then pumps messages with Application.DoEvents. Raise itself does not pump. That is probably why the main menu tests kept their own ClickOn and the CMR tests their own ClickCell and RaiseClick: each adds its own DoEvents after the invoke. I will move the DoEvents into Raise, so every raised event lets its handlers finish before the test asserts. ClickCell then needs no pump of its own. I will also widen the summary to cover a field left and a hidden button. The callers can then use h.Raise(control, "OnClick") directly.

For ledgers, I will add a Ledger method to the harness. It inserts the row with id, name, group, head, address, openDate, openDebit and openCredit, and creates table L<id> with the usual eight columns. Optional parameters cover the variations the tests need: SaleOthersReport uses a 2026 opening date, and the main menu tests set both opening balances. The default date stays 01-04-2025 and the default balances stay zero. The column types become number/text instead of INTEGER/DOUBLE/TEXT. This is probably harmless under SQLite's type affinity, but I should check that the reports reading L tables still sum correctly. The existing tests for main menu, sale reports and purchase CMR should pass unchanged after switching to these helpers.